When a sound isn't found in the audio pool, the fallback loads it from Resources onto a new object. If that load fails, the failure goes unnoticed: a silent source plays and its object is left in the scene. Objects from successful fallback plays are also never cleaned up, so they pile up over a session. Missing clips should be reported and return null, and fallback objects should not outlive their sound.

In the fallback branch of PlaySound, a fresh object comes from Utils.CreateResource("empty_object"). I attach an AudioSource to it and set its clip from Resources.Load("sound/" + sound_name). The guard after that tests whether obj is null. But obj was already used to add the component, so that check never catches the case that matters, which is a clip that failed to load. The warning never fires, the method goes on to play a null clip and returns null anyway, and the object stays in the scene. Even on success nothing removes the object once the clip finishes.

The fix is to test source.clip instead. When it is null, I log the existing warning, destroy the object right away and return null. On success, after Play, I call Destroy(obj, source.clip.length) so the object is removed when playback ends. That works because loop is forced to false, so the clip's length is a safe lifetime. A pooled or reused fallback object would be heavier than this path needs. I'll update the summary so it also says null is returned when no clip has the name. Callers that treat null as "skipped this frame" probably need a look. A test should check that an unknown name returns null and leaves no new object behind. It should also check that a Resources-only clip plays and that its object is gone after the clip's length.